The English-translation check for a mismatched firmware checksum is too loose: it only confirms the output lacks a Russian word and mentions SHA-256, so a wrong or partial translation would still pass. Meanwhile the CLI message tests repeat an exact-line case. Each kind of translated line should be pinned once, by its full English text.

Today CliMessagesTests has a two-row theory. One row checks a template line, where the “pico9” capture is filled into “Unknown firmware target”. The other row checks an exact line, the 64-hex-digit checksum message, produced by passing "abc" as the hash. FirmwareTests already runs the mismatched-checksum path with BAZA_LANG=en, but it only asserts that the output lacks "Контрольная" and contains "SHA-256". That is weak, and the exact-line row above partly overlaps with it. I would rather make the firmware test compare the whole trimmed English text, "The SHA-256 checksum of the image does not match", against the real image and a wrong hash.

With that in place, the messages test becomes a single fact covering only the template case. Its summary points to FirmwareTests for exact lines. I also switch that call to Cli.RunIn with the temp directory and the environment dictionary, matching how FirmwareTests invokes the English run. Exit code 1 and the exact template output stay asserted. Trimming the errors guards against a trailing newline.